In a customer offer opened from the main window's Ventas › Ofertas menu, the "Riesgo" toolbar button on the document form does nothing. Users preparing an offer need to see the customer's credit granted and current risk before committing terms. Pressing it should show the same customer risk information used elsewhere for the third party entered on the document, and a test should guard this.

The document form FDoc has a TSB_Credito toolbar button, but nothing handles its Click, so pressing "Riesgo" on a new offer gives the user nothing. The customers' object already has ComprobarRiesgoCliente, which takes a third party code and a flag for showing its information. I'll wire the button to call it with TTercero.Text and True, so it reports the credit granted and risk for whatever code is in the third party box. That reuses the existing risk check and its message rather than building a separate dialog on the form. If TTercero is empty or not a customer, the behaviour is whatever ComprobarRiesgoCliente already does; that probably needs a look, but it is not something this handler should special-case.

For the test, I'll go through FMain's OfeCNuevaMenuItem_Click so the form opens the way a user reaches it. I'll seed TB_CREDITOS for customer H3K (company EMP1, total risk 120, 30 days average payment), set TTercero to H3K, click the button, and find the dialog that mentions "RIESGO ADMISIBLE DEL CLIENTE:H3K". It should contain the risk on invoices formatted with FormatoEur and "DIAS P.M.COBRO: 30", which pins both that the right customer's row is read and that the formatting is kept. On failure I'll print every dialog seen, and close the form at the end.